When the external tool writes a lot to stderr, our background worker can hang forever. It waits for the process to exit while the child is blocked on a full stderr pipe, so neither side progresses. The run should finish and still log the full stdout and stderr, whatever the output size, so the exit code and error text reach the user.

Right now the worker reads the first stdout line for progress and then calls InstanceHolder10914.WaitForExit on the process. Only after that does it read the rest of stdout and stderr with StateHolder007.ReadToEnd. Both streams are redirected, so if the child fills either pipe before exiting, it blocks on write. Our WaitForExit then never returns. The existing comment already admits this for stderr. Moving WaitForExit after the reads is not enough on its own. If I read stdout to the end synchronously, the child can still block on a full stderr pipe, and the stdout read never sees EOF. So something has to consume stderr at the same time as stdout.

I'll start ReadToEndAsync on Sentinel0222.GetStandardError right after the early-return cancellation branch, before the first stdout ReadLine. That way stderr is drained in the background for the whole rest of the run. Then I read stdout to the end synchronously, call WaitForExit, and take standardErrorTask.Result. Using async for just one stream keeps the change small and avoids switching to event-based output handling. Starting the task after the cancellation branch means an early return leaves no orphaned task. The later logging and exit-code handling stay the same. A test should use a child that writes well over a pipe buffer to stderr, and separately to stdout. It should check that the worker completes and that both captured strings are complete.